Sorting a range whose rows are all empty currently fails, because ClosedXML throws an exception on it. Excel simply leaves such a range as it is. Sort should behave the same way: do nothing and raise no error when every cell in the range is empty.

Right now Sort builds the range with getRange. It checks that the range is not null and that pSortCol lies between pFirstCol and pLastCol. It then calls ClosedXML's Sort, passing the column offset relative to the range and the ascending or descending order. There is no check for a range that holds no data. ClosedXML throws on that case, so a caller sorting a block of blank rows gets an exception instead of the no-op Excel gives.

The simplest fix is to add !lRange.IsEmpty() to the existing guard, so an empty range is left untouched. Catching the exception instead would also hide real failures, so a guard is better. I'll add a comment saying this matches Excel. I should still check whether IsEmpty treats formatted but valueless cells as empty. A test should sort a fully empty range and expect no exception and no change. A second test should confirm a range with only one non-empty cell still sorts as before.